The end-to-end journey tests cover ordering supplies for a patient found by search. They do not cover the case where the patient lookup fails. In that case the user submits a manual supply order, entering the patient's name, birth date, address and rental order number by hand. That path has its own page and produces a non-linked order, and nothing exercises it today. I want a journey test that walks through the failed search, fills the manual order and sends it. It should then check that the stored order carries the entered patient details and is marked as non-linked.

The existing supply-order journey logs in and picks "Lane, Cara" from the patient list. It taps CREATE SUPPLY ORDER, confirms the address shows, and then fills the supply section inline. That section takes a toggle on the "Dressings" row, picks for Dressing Type, Dressing Size and Resupply Justification, and three "type" commands. Each command finds its field by taking the number of a label from phone.Number and adding an offset. The test then sends the order, dismisses the confirmation with OK, and checks the single stored order's fields, such as MainDressingQuantity and InventoryDressingKitsName.

The new journey needs exactly the same supply entries once it reaches the manual order page. Copying those seven lines would leave two tests with the same fragile label-plus-offset arithmetic. Any change to the supplies form would then have to be fixed twice. I'll pull them into a static helper next to the existing answer helpers, with a summary that says in words what it enters: two medium foam dressing kits, none on hand, changed three times a week, out of supplies. The existing test then calls the helper, and its behaviour and assertions stay identical.

The new test, J4_OrderSuppliesForAnUnknownPatient, signs up with its own address, j4@example.com, so it doesn't collide with other journeys. It opens Orders, taps FIND A PATIENT, and enters a birth date and rental order number that match nobody. After the search it expects "PATIENT NOT FOUND". It then taps SUBMIT MANUAL SUPPLY ORDER and confirms CreateOrderDisposablesPage is showing. On that page it fills in first and last name. The birth date goes through a date picker, so I send "type 1 1960-01-02" directly and confirm with [OK]. That index 1 is a guess at the picker's position and needs a check against the page. Next come address line 1 and ZIP 10001, then a tap on the "[New York, NY]" suggestion so the city and state get filled. The rental order number comes last, and I choose "Portable therapy unit" before handing off to the helper.

Sending differs a little from the linked flow. After the first OK there is probably a navigation or network call before the "Thank You" screen appears. So I wrap that tap in Settle, which I assume the file already defines, as in the other journeys. I then check for "Thank You", tap OK again, and expect to land back on PatientsPage. The existing test dismisses with a single OK, so it's worth confirming the two flows really do differ here.

I still assert that "Missing Information" does not appear, with Errors() as the failure message. If a manual-only field is left blank, the failure then names it instead of timing out. The order is read back with Orders().Single(), which assumes a fresh backend per test. That holds if each journey uses isolated storage, and it still needs a look.

The assertions should pin down what makes this path distinct. CustomerLastName must be "Moss", showing the typed name reached the backend. CustomerCity must be "New York", showing the ZIP lookup filled the city. IsNonLinked must be "1", showing the order is flagged as not tied to a known rental order. I leave the supply quantities unchecked here, because the existing journey already covers them through the same helper.